The example's automated play sometimes clicks while a divinity is still being released at the sacred altar. Buttons are on screen, but the release sequence has not finished. The play helper should count that moment as busy. It should wait until the altar's continue button can be pressed, so altar tests run reliably.

Busy() currently reports the game as busy in four cases: nothing is clickable, the UI is animating, monsters are moving (Level3D.isMoving), or the divinity banner (onTarget) is active. During a release at the altar, the CompagnonsManager puts up its lockAll overlay while the sequence plays. Clickable() may still list buttons then, so Busy() returns false and the driver clicks too early. I add one more case: the game is busy while cm.lockAll is active in the hierarchy and btnAutelContinue is not yet interactable. Requiring both conditions matters. lockAll alone could stay up once the continue button is live, and that would stall the wait.

The altar tests should pin this down. After releasing with ten companions, waiting on Busy() should stop exactly when the continue button becomes clickable, and no earlier. Level play and the divinity banner must still behave as before.